Ships in battle get no useful reaction when they run into scenery such as a rock. A ship touching scenery should keep turning away from it until it is clear, and then settle back toward normal steering. This behaviour needs a test. Checking how far a ship turned needs the same angle-wrapping helper that the host sway test already uses privately.

HostTests has a private static Turn that wraps a change of angle into the range -180 to 180 degrees by adding 540, taking the result modulo 360 and subtracting 180. The sway test uses it to compare successive localEulerAngles without a jump at the 0/360 seam. The new battle test needs the same wrapping to measure how far a ship's heading changes over a short run. A ship near heading 0 could read as turning nearly 360 degrees unless the change is wrapped.

Copying the helper into BattleTests would give two versions that could drift apart. So I am moving it onto the shared Game test class as a public, documented Turn, deleting the private one here, and calling Game.Turn in the sway test. The arithmetic stays exactly the same, so the roll, pitch and yaw assertions keep their current meaning and tolerances. The battle test then pins down two things. While the ship is touching the rock, its heading changes by 10 degrees in 0.2 seconds. After OnTriggerExit, it still turns, by an absolute amount between 0.1 and 6 degrees.